Most of the working-storage buffer and the counters and indexes in the zip-code lookup class have meaningless scrambled names such as OPMfRKLNeTgP_3b27de0, OMKNkKNYe_3b55e58, OMKNk_3b55a98 and OMKNdKNYe_3b54bf0. Even the doc comments refer to these names, so nobody can tell what a loop bound or comparison means without tracing the whole class. These fields should get descriptive names that say what each holds. The same names must be used in every file that touches them, and lookup behaviour must stay exactly as it is.

The class keeps all of its data in one byte array, documented as working storage holding every data item at its fixed offset. Beside it are a set of int fields that act as counts and cursors over fixed tables inside that array. In this file, ReadFoundEntries copies found entries from a DataFile into the buffer. ageKNkKcPLOKOM fills the table at 1357347 and stores the number of entries in OMKNkKNYe_3b55e58. ageKNkKdPLcNSKOM walks that table with OMKNk_3b55a98 until it finds the first entry whose 5-byte code matches. ageKRPeKNd collects the entries for a 2-byte state into the table at 492347, at most 5000, and counts them in OMKNdKNYe_3b54bf0. A later method resumes from the saved code index and compares the state bytes at 1357445.

The logic is fine. The problem is that the names carry no meaning. A reader has to work out from usage that OMKNk_3b55a98 is a cursor into the code table and that OMKNkKNYe_3b55e58 is its count. The doc comments repeat the opaque names, so they don't help either.

I'll name each field after its role as the code uses it. The buffer becomes WorkingStorage, which matches its existing summary. The code-table cursor and count become CodeTableIndex and CodeTableCount. The state-table count becomes StateTableCount. Names elsewhere follow the same pattern, such as ZipCodeRow, StateRow and InputRowCount. I could give the numeric offsets named constants too, but that touches far more lines and brings a real risk of a wrong number, so this stays a pure rename. The offsets and record widths (173 here, 807 elsewhere) stay literal. The doc comments must change together with the fields, so that CodeTableCount and CodeTableIndex are mentioned by their new names. In the field declarations, ZMUKXdRMZiKMfeeZYd_3b48238, a MessageBoxButtons field, also goes away. I need to confirm nothing still refers to it before deleting it.

The rename must not change meaning. The loops still run from 1 through the count inclusive, and the match loop still starts at the saved CodeTableIndex. The state-table guard stays at fewer than 5000, and the count is incremented before each entry is copied. The result-area writes at 19536512 and the flag byte at 19315408 keep the same values, 89 on success. The capacity passed to ReadFoundEntries, (19315408 - 1357520) / 173, stays as written. I also have to keep distinct fields distinct. CodeTableIndex, CodeTableSavedIndex and LocatedCodeEntry are separate ints, and merging any two of them would quietly change which entry a later step resumes from.

All the partial-class files use these members, so they all have to change together. That includes the field declarations and the other lookup methods that read ZipCodeRow, StateRow, InputRowCount, ZipInCityPosition and CityInZipPosition. A leftover use of an old name fails to compile, which makes a miss easy to catch. Strings, reflection or serialization that name a field would not fail that way, so I'll search the project for the old identifiers by text.

Since behaviour should not change, the tests should pin current output. A few city/state/zip inputs should be run and their results and Return_Code compared with today's values. These should include a lookup with no match and a state with many entries. The case where the data file is missing also needs a check: the lookup should still return false and write "900" into the result field.